The authorization rule tests check admin and user requirements but never check who may have their authentication forwarded. An ordinary corp user should be allowed to forward, while a principal marked as not to be forwarded, such as the implicit localhost admin, must be refused. A regression here could go unnoticed, so this rule needs a test.

The existing tests build a manager with `ManagerWithCorpAsync` and run requirements through `SucceedsAsync`. They cover `IsAdminRequirement` and `IsUserRequirement` for principals made by the `User(...)` helper, including a "LocalhostImplicit" one. Nothing exercises `CanForwardAuthentication`. That requirement should fail only for a principal carrying the disable-forward claim. I will add one test that asserts both sides: a plain `User("corp")` succeeds, and a localhost principal carrying the claim fails.

I can't rely on `User("LocalhostImplicit")` for the failing case, because I don't know that the helper attaches the claim, and that should be checked. So I will build the `ClaimsPrincipal` directly: a `ClaimsIdentity` whose only claim is `GlobalConstants.Claims.DisableAuthForward`, with authentication type "LocalhostImplicit". I will reference the shared constant instead of copying its value into the test, so the test follows any change to the claim. That needs a using for `AdIntegration.Frontend.Common.Constants`. A default `RoleOptions` is enough here, since forwarding should not depend on role configuration. The test should pin down that carrying the claim is what decides the outcome, not simply being unauthenticated or non-admin.